The authorization-code URL produced by OAuth2Parameters cannot include an OAuth2 `state` value. Callers that need one build the URL by hand and join values in unescaped. The URL should carry a caller-supplied state, escaped correctly, so that state values containing `+`, `/` or `=` reach the provider and come back intact.

Today GetAuthorizationCodeUrl builds response_type, client_id, the escaped redirect_uri and scope (the space becomes `%20`), and the existing test shows a `&prompt=consent` suffix at the end. There is no way to pass a state. The client connection view model appends `&state=` itself by raw concatenation, so a state like `a+b/=` arrives corrupted: `+` reads as a space, and `=` and `/` can break parsing. I'm letting callers pass the state to GetAuthorizationCodeUrl and escaping it the same way as the other values. In that view model I'm wrapping the redirect URI and the state in HttpUtility.UrlEncode, with its comment updated to match.

For the shared type I'll use the same escaping that already produces `%20` in scope. HttpUtility.UrlEncode would give `+` for spaces and lowercase hex, which doesn't fit the uppercase form the test expects. The state goes directly after scope. The test pins exactly that: the URL for `a+b/=` ends with `&scope=files%20read&state=a%2Bb%2F%3D`. I still need to check how the suffix is placed when a state is given, and keep the existing URL without state unchanged.